Three problems in the pillar stirrup (GuJin) logic need fixing. When a densified ("加密") stirrup entry is created from a `bz1` value with a positive `ding`, the `ding` amount seems to be counted twice. Later stirrup pieces are not grouped correctly by matching diameter pair. Drawing steel markers throws when the `steels` array is null. Stirrup quantities should be right, and drawing should not crash.

In the branch where `bz1.HasValue && ding > 0`, the code calls `CreateGuJin(trunks, new Arounds2(Stick, ars), ding, djes)`. Right after that it builds `gj1`, a densified `GuJin` that carries `ding` itself, and adds it to `GuJins`. So `ding` probably gets applied twice, once through `CreateGuJin` and again through `gj1`. I will pass 0 to `CreateGuJin` so that `gj1` alone holds it. I still need to look at `CreateGuJin` to confirm that 0 means "no extra count" and does not skip the ordinary stirrups. In the trunk loop, `bz6` is declared and set to true inside the loop body, so it is reset for every piece. The comment says later pieces are merged while their diameter pair matches and that the first piece that differs gets its own entry. That rule needs state that lasts across iterations, so I will declare `bz6` once before the loop.

The third fix is in marker drawing. The loop reads `steels.Length`, and a null array throws. I will guard the loop bound so that a null `steels` means zero iterations, and the marker size logic stays as it is. Tests should check the total stirrup count for a densified pillar with `ding > 0` against a hand count. They should cover a trunk whose later pieces match and then differ, checking the entries produced. A null `steels` should draw without an exception.